Upgrading a database that reports schema version 3 fails when the backup_shards table is missing. Some older databases were created before that table existed, and startup migration breaks on them instead of bringing them to the current version. Such a database should migrate cleanly. It should end at the current schema version, with a backup_shards table that has the later columns, stale_at and shard_hash. Existing version-3 databases that do have the table must keep migrating as they do now, with their rows and the new columns intact. This matters because users with these older files cannot open them today.

Today MigrationRunner reads the current version and runs the numbered steps first. Versions 2 and 3 only record the number. The later steps alter existing tables: the step to version 5 calls AddColumnIfMissing on backup_shards for shard_hash, and an earlier step probably does the same for stale_at and for remote_peer_id on conflicts. Only after all of that does it call EnsureAllTablesExist. The comment beside that call says it runs last so that a database missing tables or columns is repaired, whatever version it reports.

That order is the bug. A database that says it is at version 3 but never had backup_shards reaches the column-adding steps before any repair. AddColumnIfMissing then tries to alter a table that does not exist, and migration fails before EnsureAllTablesExist can create it. The repair step exists for exactly this case, but it is placed where it can never help.

My fix is to call EnsureAllTablesExist right after reading the version, before the numbered steps. I will update the comment to explain why it runs first. I also considered guarding each AddColumnIfMissing call with a table-exists check. That spreads the same concern across every step and would still need the table created somewhere. Moving the one repair call fixes every current and future step at once. For a database that is missing the table, the table is probably created by a current-schema CREATE TABLE IF NOT EXISTS, so it already has stale_at and shard_hash. The later AddColumnIfMissing calls then find those columns and do nothing. For a database that already has backup_shards, the create is a no-op, and the numbered steps add the columns as before.

There is one edge case to check before I rely on this. If EnsureAllTablesExist also creates indexes or anything else that refers to columns added in later versions, running it first against an old table would now fail. I need to read it for that. Any such pieces would have to tolerate missing columns or move after the steps. The existing expectations must also still hold after the reorder: the stored row keeps status 'stored' with null stale_at and shard_hash, conflicts has a usable remote_peer_id column, and sync_filters exists and is empty.

In the test, I will turn the setup in OldSchemaIsMigratedToCurrentVersion into a small local helper. It builds a version-3 file with schema_version and conflicts plus caller-supplied SQL. It then runs DatabaseInitializer, asserts the version equals SchemaBuilder.CurrentVersion, and returns the database. The backup_shards table and its stored row become a constant that the existing case passes in, so its behaviour is unchanged. The new case passes nothing and checks that backup_shards now exists and carries both later columns. A count of stale_at plus shard_hash on the empty table returning 0 proves the columns are there without needing any rows.

Separately, ShardManager's availability and under-replication queries are moving to count distinct shard indexes instead of rows, and its tests gain a file with a duplicated shard. That work sits alongside this but does not touch the migration test; I only need to keep it from conflicting.